The polygon-drawing instrument code is hard to read. A parameter is named `Points` with a capital letter, against normal C# parameter style. Short names like `p` and `p0` give no hint of what they hold, and `p0` means different things in the winding helper and in the lambda. Rename these to clear, conventional names so the code is easier to maintain, with no change in behaviour.

In this file, `IsPolygonWindingCCW` takes a parameter called `Points`, which looks like a type or property rather than a local. I'll rename it to `points` to follow camelCase for parameters. The finishing code casts `obj` to `IPolylineObject` and stores it in `p`. It then uses a lambda `p0 => p0.Z = 0` to flatten the vertices. That `p0` has nothing to do with the `p0` inside the winding helper, where it is the current point of the shoelace-style sum. So I'll name the cast result `polyline` and the lambda argument `vertex`. The helper's `p0`/`p1` pair can stay, since there they really are consecutive points.

This is a rename only. The CCW check, the reversal of `_vertices`, zeroing Z, toggling `IsChangeNotificationEnabled` around the `Vertices` assignment, and `UpdateEntities` all stay in the same order. The related instrument code gets the same treatment: `g` becomes `graphicObject` and `p` becomes `pointObject`, and an unused `success` result from `ScreenToPlane` is dropped. No new test is needed. Existing behaviour tests for polygon creation, such as winding normalisation and flattened Z, should still pass unchanged.